The FAT/floppy code carries redundant casts, a needless Clone on a string, duplicated assignments and throwaway temporaries. They clutter the BPB handling and make reading it harder. Clean this up so the code reads plainly, and keep the behaviour exactly as it is.

In this file the media-type constants are declared with explicit byte casts on literals like 0xF0, 0xF8 and 0xF9. All of these values fit in a byte, so the compiler converts them implicitly and the casts add nothing. The copy constructor does `(String) ft.VolumeLabel.Clone()`. String.Clone returns the same instance, and strings are immutable, so assigning ft.VolumeLabel directly is equivalent and drops a pointless cast. BootStrapCode is a byte array and needs a real copy, so it keeps its Clone.

The same cleanup goes through the sibling files. I drop the doubled sp.BaudRate assignment, the (byte)32 literals, the unused FATDirEntry temporary and the chArray index casts. I also drop the (ushort) casts inside the FAT12 entry packing. Those are already widened to int before the outer cast, so the result is unchanged. I also drop the (short) in the fragmentation check and the long cast in the offset arithmetic. A test should confirm that a copied FAT12 keeps the same VolumeLabel and media byte, and that FAT12 entry decoding returns the same values for odd and even indices.